The property getters in this managed wrapper take the object's lock with a using statement, but the lock variable is named `item`. In a class full of pool items such as `_parentItem` and `_stubItem`, that name reads like data rather than a held lock, which is confusing when reviewing the thread-safety of the accessors. I want the lock guard in every getter named so it is plainly a lock. Behaviour must stay exactly the same, and the naming should match the other wrapper classes.

Each getter here (proxy id, proxy pointer, position, soft-key slot number, parent item, stub item) declares a result local. It then opens a `using` block over a new `msclr.@lock(_syncObject)`, copies the backing field into the result inside that block, and returns it. The guard object is never referenced inside the block. It exists only to be disposed, which releases the lock. Calling it `item` hides that purpose, and it is easy to misread as one of the `ObjectPoolItem` values these getters return. Renaming it to `_lock` makes the scope read as "hold the lock here". The underscore prefix does not signal that the variable is intentionally unused. The same rename goes into the other wrapper classes that use this pattern, including `CreateManagedProperties` and the getter that calls `GetNativeValue`, so the code base stays consistent.

I'm keeping the `using` form rather than switching to C#'s `lock` statement. The `msclr.@lock` guard is what the rest of the code already uses, and changing the locking mechanism is a separate decision with its own risks. This is a pure rename. `_syncObject`, the reads, the comments and the return values all stay the same. The only thing to check is that no block already declares a `_lock` local that would clash. Since nothing's behaviour changes, a build plus the existing property tests is enough. Any test should still assert the same returned values.